Materializing a guardian from orbs is not covered end to end. Once the player spends a full stack of orbs, the new guardian should be revealed full-screen and its detail screen should open after that, the same way an evolution result is shown. There should be a test confirming the orbs are spent and the guardian is added.

Today the single-get reveal lives in GuardianEvolveExecutionScreen. It always treats its Argument as the guardian to evolve and calls GuardianUpgrade before building the gacha_extract_items_t, so it only fits evolving. A materialization already has the new guardian in hand and has nothing to upgrade. I am generalizing the class into GuardianNewGetScreen and calling guardian/upgrade only when setting.screen_key is the evolve key, 42. Screen 107 reuses the same reveal with the materialized guardian. I prefer that to copying the reveal into a second class, since the reveal and the follow-up to the detail screen are the same in both flows. Whatever opens screen 107 after materializing still needs checking on its side.

The test plays from home into the guardian menu and opens materialize. It checks that the Flamewing Orb stack reads 10. On the confirm screen it checks "Orbs: 10 / 10". After the reveal it checks that the GuardianDetailScreen named Flamewing comes up. It also pins the data: orb item 1 drops to 0, and there are now three guardians with guardian_id 1.